The private-key enumeration in GetKeys is hard to follow because several locals have meaningless names. The class filter attribute is called `oa`, and the second attribute read (modulus and public exponent) uses `requiredAttributes1` and `foundKey1`. These sit next to `requiredAttributes` and `foundKey`, so it is easy to index the wrong list when building the RSA public key. I want these variables named for what they hold, so readers can tell the class filter and the public-key attribute read apart at a glance. Behaviour must stay exactly the same.

GetKeys builds a single CKA_CLASS = CKO_PRIVATE_KEY attribute and passes it to session.FindAllObjects. For each handle it reads a first attribute list starting with CKA_ID and indexes it as `foundKey`. It then makes a separate GetAttributeValue call for CKA_MODULUS and CKA_PUBLIC_EXPONENT. A comment explains that these are read apart from the first list, which is always read. When `foundKey[2]` equals CKK_RSA, the modulus and exponent are taken from the second result and placed into RSAParameters. The trouble is purely naming. `oa`, `requiredAttributes1` and `foundKey1` say nothing about their content, and the `1` suffix makes `foundKey1[0]` look almost the same as `foundKey[0]`. That is an easy slip in a method that indexes both lists by position.

I'm renaming `oa` to `classAttribute`, `requiredAttributes1` to `publicKeyAttributes`, and `foundKey1` to `foundPublicKey`. I considered also renaming `requiredAttributes` and `foundKey`, or replacing the positional indexes with named lookups. That would touch many more lines and would bring in lookup logic that could change behaviour, so I'm limiting this to the three confusing names. The call order, the attribute order, the CKK_RSA condition and the indexes into both lists stay as they are.

All three names are locals inside GetKeys, so nothing outside the method refers to them. I still need to check the rest of the method body for any remaining use of `foundKey1` or `requiredAttributes1` and update it. Otherwise the build breaks. No new behaviour means no new test is required. An existing or simple test that enumerates an RSA private key and checks that its modulus and exponent come through would confirm the rename did not swap the two lists.